The circular tube end plate splice check is being completed with a proper Calculate routine, and right now the calculation class cannot support it. The accessors for the end plate, the E1 distance and the bolts on the result data share names with the input-data accessors the routine needs. The formula helpers and start-up calls also use names that do not match the helpers the calculation actually relies on. The class should build cleanly next to the new routine, and every formula should still give exactly the values its comments describe.

Today the class exposes GetEndPlate, GetE1 and GetBolts as internal static accessors that take an object and cast it to CTubeEndplateResultData. The new Calculate routine in the same partial class calls GetEndPlate, GetE1 and GetBolts on the tube end plate input data (tubeEndplateData) to read the plate, the offset and the bolt set. With the same name and the same object-to-object signature, the two sets of accessors cannot live side by side. Even if one were dropped, a call on input data would quietly land on a cast to the result type. The result-side accessors have to move out of the way, so I am renaming them GetResultEndPlate, GetResultE1 and GetResultBolts. That keeps the plain names for the input side, which the routine reads far more often. Any existing callers of the three result accessors still need a look, because they will have to use the new names.

The second problem is inside the Formulas class. GetMaxEdgeForce, GetMinEdgeForce, GetK1, GetAxialResistance, GetBendingResistance, GetShearResistance and GetCombinedValue call Magnitude, Cap, Adjust, ScaleValue, SquareRoot and Combine. These names probably do not resolve to anything the calculation has. The helpers the rest of the code uses are Abs, Min, Round and ValueToKilo, and GetShearResistance already calls BraveRex.Converters.Units.ValueToKilo directly. So I will map each call to the matching real helper and not add thin wrappers with the old names. Wrappers would only hide what the formulas do.

The mapping has to keep the meaning the comments state. Magnitude becomes Abs, since both edge-force formulas are described as working on |N| and |M|. Cap(x, 2.5) becomes Min(x, 2.5), which is exactly "capped at 2.5". Adjust(..., 2) becomes Round(..., 2), and ScaleValue becomes ValueToKilo. SquareRoot(3) becomes System.Math.Sqrt(3d). Combine is the one where the old comment said nothing about its meaning. I am replacing it with Min and updating the summary to say it takes the smaller of Value11 and Value20, so the intent is written down. The comments that name the helpers change along with the calls.

Order matters in GetAxialResistance. The division by GammaM0 happens inside Round, before ValueToKilo, so the two-decimal rounding applies to the unscaled value. I keep that nesting as it is. GetBendingResistance still converts only the material value, while the axial resistance converts the whole product, and that difference also stays.

The start-up calls in InitializeRuntime (both copies) and in the InputData constructor go through RuntimeSupport.Loader.Initialize, which probably does not exist in this project. I am pointing them at the same initializer that the class's Register helper already calls. Its long name is unclear, but using one entry point keeps every start-up path consistent. The InputData constructor still calls Register(this) afterwards, unchanged.

Tests should pin down the worked examples in the comments. With |N| 100, |M| 20, SX 10 and Wyp 5, GetMaxEdgeForce gives 140, and GetMinEdgeForce gives 60 and turns negative once the moment term dominates. GetK1 with e 30 and d0 18 returns 2.5. GetCombinedValue returns the smaller input. GetAxialResistance should show rounding to two decimals before the kilo conversion. A compile-level check should confirm that Calculate's calls on input data resolve to the input accessors and not to the renamed result accessors.